Loading output pre-stage FIR coefficients from a device's parameter area fails or misassigns them in multi-chip setups. It indexes the pre-stage parts as though every chip had its own copy. Each channel's pre-stage FIR should get exactly the coefficients read for it, without running past the array.

Right now the loop over pre-stage parts runs to `chans`. For each channel that has a `fir`, it reads each coefficient via `area.GetParameter` and, for every chip `j` up to `devMax`, writes it into `OutPrePart[chans * j + i]`. The comment says this follows a chip-major layout built in `InitFromAddrList_Mult`. But the pre-stage seems to hold one part per channel shared by all chips, so for `j > 0` that index probably lands past the real parts or on the wrong one. Also, `chans` may not match the actual number of pre-stage parts.

I'll bound the loop by `modePara.CountOutPre` and write to `OutPrePart[i]` directly. The inner `devMax` loop then just writes the same value repeatedly. That's harmless, and I'm leaving it for now. I still need to check that `CountOutPre` matches the length of `OutPrePart`. A test should load a multi-chip mode and confirm each pre-stage FIR holds its channel's coefficients, with no out-of-range access.